The comments in Watchdog, and in classes such as UserData, are wordier than the code needs. Some restate what the signatures already say. They should be cut down to short notes or dropped, with no change to behaviour, so the files read quicker.

Watchdog keeps a Stopwatch, _clock, started once, and a dictionary of named start times that SetTimer fills from _clock.Elapsed. The class-level comment repeats what the class does, and the restartAt overload of ReadTimer carries a sentence its name and parameter already convey, so I drop both. The comment on the other ReadTimer overload stays, because the keep flag's inverted meaning is easy to misread. I shorten it to "ms since SetTimer(name); keep false restarts the timer", which keeps that warning. I am not changing any code, so every timing behaviour stays as it is.

UserData gets the same treatment. I remove the header block and the one-liners above obvious methods. I keep short versions of the non-obvious field notes, such as the negative value of fillStaminaInSecond, lastPHash and the teamList mapping. Other files probably need the same pass. There is nothing to test beyond the project still compiling, since only comments change.